When a managed object has an empty rn, the code rebuilds it from the dn by keeping the text after the last '/'. ACI dns often carry bracketed parts that contain slashes, such as "uni/tn-a/rsx-[uni/tn-b/ap-c]", so the rebuilt rn is wrong. The rn should be the last top-level segment of the dn, wherever the fallback is used.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy "^.*/" goes up to the very last slash, even one inside square brackets. For "uni/tn-a/rsx-[uni/tn-b/ap-c]" it gives "ap-c]" and not "rsx-[uni/tn-b/ap-c]". Splitting on slashes by hand would mean a helper, and this one-line form is copied across many classes. So I keep a single Regex.Replace and swap in a pattern that uses .NET balancing groups: '[' pushes a capture, ']' pops it, and (?(d)(?!)) requires depth zero before the '/'. Backtracking then stops on the last slash outside brackets.

Edge cases: a dn with no slash, or only bracketed slashes, does not match, so the whole dn comes back. Nested brackets need to work. The read-order dependency on dn coming first stays as it is. The same pattern must go in every class using this fallback, and comments that say "after the last slash" probably need a look. Tests should cover plain, bracketed, nested and slash-free dns, in both the write and the read paths.